Two problems in loading and resampling a raw PE recording. If a line in the file fails to parse, such as a malformed number or a data line with too few tab-separated fields, the exception escapes and the file is left open. It should be closed whatever happens. Also, the resampled curve's last point is placed at the last recorded time rather than one PEC period after the first sample, so the final step can be longer or shorter than the others. The grid should be uniformly spaced, with every step equal to dt, so the resulting PEC curve is regular.

The loader opens a StreamReader and reads line by line. It parses the start-time line, the worm-period line and the tab-separated data lines with DateTime.Parse and Double.Parse, and it calls sr.Close() only after the loop ends. Any parse failure, or an index error when a data line has fewer than three fields, skips the Close, so the file handle stays open until finalization. I want to wrap the whole read loop in try/finally and close the reader in the finally block. A using block would work too, but try/finally keeps the structure closest to what is there. The exception still propagates, so callers see the same failure as before, and removeDrift() still runs only after a successful read.

The resampling code builds arrays t, motor and v of length n. It pins t[0] to the first recorded sample, fills the interior with t[i] = t[i-1] + dt, and currently sets t[n-1] to the last recorded time, copying the raw motor and PE values from that index. The existing comment already admits that the final step can be longer than dt. That breaks the uniform spacing anything downstream would assume from a regular grid. The fix is to put the last point at t[0] + totalPecTime and evaluate it the same way as the interior points, using functionMotor.value and function.value at that time, instead of reading raw samples.

The edge case to check is whether t[0] + totalPecTime falls inside the range those interpolating functions accept. If the recording is shorter than totalPecTime, evaluating past the last sample could throw or extrapolate, depending on how the function objects behave, and that still needs a look. I also need to confirm that n and dt are derived so that (n-1)·dt equals totalPecTime. Otherwise the last interior step will not exactly match dt, which is the whole point of the change.

The PEC-file reader gets the same try/finally treatment around its parsing loop, so both readers behave alike. It also picks up the worm period from the file when fPeriod is zero, which is a separate matter. For tests, I would feed a file with a malformed data line and check that the exception surfaces and the file can be reopened or deleted afterwards. I would also resample a synthetic recording and assert that consecutive t values differ by dt throughout, that t[n-1] equals t[0] + totalPecTime, and that v[n-1] matches the interpolated function value at that time.